The team-balance buff status event has an unclear class name in the events systems namespace. Player-status code has to reach it through a file-local alias to stay readable. The event type should carry a descriptive name that says what it is, so code using it reads clearly without aliasing.

Right now GameModePlayerStatus imports Assets.Scripts.Game.Events.Systems.Czjb under the alias GUI_MsgTeamBalanceStatus. It constructs that event in two places when m_LocalClientViewID matches viewID: once with m_HasBuff false and once with m_HasBuff true. The class itself is only a TUUIEvent subclass with a bool m_HasBuff, so its name says nothing about its purpose, and the alias hides that in this one file only.

I'm renaming the class to TeamBalanceStatusEvent, moving it with the rename, and then dropping the alias so both construction sites use the real type. I'm not keeping the alias under a new target. A real name works across every file, while an alias only fixes readability locally. Any other references to Czjb, including registrations or listeners keyed by type, probably need updating too, so I should search the project. Behaviour stays the same: the same field is set in the same branches. A build plus a check that listeners still receive the buff status is enough.